The loop that builds the waveform parameter list uses a local named `partialmodel`, which breaks the camelCase naming the rest of the code follows. This makes the code harder to read and trips naming checks. The loop variable should be named consistently. Behaviour must stay exactly the same: the same list of parameter data, with the same comments, names, types, ids and summed durations.

The method walks `PartialWaveformEditorModels` and, for each partial model, sums the `IntegerValue` of every segment whose `Duration` is not null. It leaves the duration at 0 when `Segments` is null. It then adds a `WaveformParameterData` filled from `CurveViewAspect` and `Id`. The only problem is the loop variable's spelling, `partialmodel`, which should be `partialModel`. I considered a shorter name or pulling `CurveViewAspect` into its own local, but both go beyond a naming fix. The plain camelCase form keeps the intent obvious and the edit small.

Every use sits inside the loop: the null check on `Segments`, the LINQ sum, and the five property reads. I rename all of them together so the loop still compiles. The checked-sum overflow behaviour and the null handling stay untouched. A variable renamed in the validation code is part of the same cleanup. No new test is needed. Existing tests on the parameter data should still pass, and any test that pins summed durations such as 10, null and 5 giving 15 is the right guard.